The PySpark-to-Snowpark replacer no longer compiles against the current shared APIs. The pretty-printer options factory and the symbol helper that checks the target API package have changed shape. The file needs to build again, with no change in behaviour, so the Python conversion keeps working.

Today ShouldTransform filters the import's symbols by calling a local-looking IsTargetApiPackage(symbol, "pyspark"). It then maps each one to its conversion status item and reports whether any has a non-blank EWICode. The printing helper builds PrettyPrinterOptions.Spaced(forceMultiline: force). Another caller now passes forcePrettying to Spaced and Tabbed, so that parameter name is probably the current one, and forceMultiline no longer binds. For the package check, I am switching to the extension-method form symbol.IsTargetApiPackage("pyspark"). That means the helper now probably lives as an extension on the symbol type, and I need to confirm that its namespace is imported here.

I am deliberately keeping the named argument instead of passing force by position. That way it stays tied to the right parameter if the signature gains more optional flags. The comment about forceMultiline defaulting to false still uses the old name and should be checked. A test should pin two things. First, a pyspark import whose status item has an EWI code still triggers the transform, and one without an EWI code does not. Second, the printed output is unchanged when force is false.